The public status enums ProgressStatus, BundleStatus and BundleTransactionFlags each carry several spellings for one value. Success, Successful, SUCCEEDED and Finished all mean Succeeded. Cancelled means Aborted. NOTINSTALLED, INSTALLED and MISSING_PACKAGES mean Unknown, Installed and Incomplete. ALLOW_REMOVALS and DOWNLOAD_ONLY mean Removals and DownloadOnly. Callers mix these freely, so the same check reads differently from file to file, and the aliases clutter the public API. We want one canonical name per value, used everywhere, with the aliases gone. Behaviour must not change, because every alias already equals its canonical value.

Right now the bundle code mixes names freely. It checks progress with ProgressStatus.SUCCEEDED. It sets Status to BundleStatus.INSTALLED, NOTINSTALLED or MISSING_PACKAGES. It tests flags against BundleTransactionFlags.ALLOW_REMOVALS and DOWNLOAD_ONLY. Other callers use Success, Successful, Finished or Cancelled for the same two progress values. Each alias is declared in the enum as equal to a canonical member, so comparisons already behave correctly. The trouble is purely readability and API surface. A reader who sees Finished in one file and Success in another has to open the enum to learn that they are identical. The enum's doc comments even have to explain that the spellings are interchangeable.

I'm dropping the aliases from the enums rather than only marking them obsolete. The aliases hold no distinct values, and keeping them would leave the door open for new mixed usage. Once they are deleted, the compiler points to every remaining use, which is the most reliable way to find them all. In the bundle code the mapping is one-to-one. SUCCEEDED becomes Succeeded. INSTALLED becomes Installed. NOTINSTALLED becomes Unknown, since the enum documents Unknown as "not installed". MISSING_PACKAGES becomes Incomplete. ALLOW_REMOVALS becomes Removals and DOWNLOAD_ONLY becomes DownloadOnly. The comments that still say MISSING_PACKAGES or ALLOW_REMOVALS describe the same concept. I can leave them or touch them up later, since they don't affect compilation.

The one place that needs a moment of thought is mapping NOTINSTALLED to Unknown. It reads slightly odd, because "Unknown" could suggest an undetermined state. Still, the value has always been Unknown. The status check early-returns when Status equals that value, and the transaction path sets it after a removal. Numerically nothing changes, so I'll keep the mapping and rely on the enum comment to explain the meaning. Changing which value signals "not installed" would be a behavioural change and doesn't belong here.

Beyond the bundle code, every caller that used an alias has to follow, because removing the aliases breaks compilation otherwise. Several refresh and service callbacks compare against Success or Finished. The rug transaction commands use Successful or Finished. The resolver waits compare against Finished. The progress renderer's IsStopped tests Finished and Cancelled; those become Succeeded and Aborted. TransactionFlags.DOWNLOAD_ONLY is a different enum and stays as it is. The enums are marked Serializable, so I should probably check whether any serialized form depends on member names rather than values. If something does, persisted data written with an alias name could fail to read back, and that still needs a look.

For testing, the key point is that behaviour is unchanged. A prepare without the Removals flag must still fail when the resolver adds removals. A DownloadOnly transaction must still leave Status untouched while clearing the prepared results. A removal must still leave Status at Unknown. The installed-package count check must yield Incomplete when fewer packages are installed than wanted, and Installed otherwise. A build of the whole solution with the aliases gone confirms nothing still references them.